Peer-derived stats can't express some rules that item rows need. A row can't say "never go above the peer's own value" or "never drop below it". When a row averages a peer with an upper peer, only block power keeps the larger of the two; every other stat can end up lower than its peer. I want each row to be able to opt in to these limits. Rows that don't opt in must behave exactly as they do now. Rows whose ratio is simply 1 shouldn't have to spell it out.

Today `PeerRatio.Read` starts from the peer's live value. If there is an upper peer, it averages the two, except for `timedBlockBonus` when the upper value is 0. For `blockPower` and `blockPowerPerLevel` it keeps the larger of the value and the average. It then applies the damage-mix scaling, multiplies by `Ratio`, optionally rounds, and rejects non-finite results. None of these steps holds the result to the peer's own value. The never-lower behaviour is hard-wired to two stats, and nothing stops a ratio such as 1.18 from pushing a value past the peer it was derived from.

The code suggests one shortcut: add more stats to the `blockPower` condition. That is still a per-stat decision, though, and the need here is per row. So I'll add three optional constructor flags:
- `acceptsPeerMaximum` and `acceptsPeerMinimum`, both defaulting to true.
- `neverLower`, defaulting to false.

The defaults keep every existing caller's result unchanged. I'll also give `ratio` a default of 1f. Existing callers pass it positionally, so they are unaffected. `neverLower` joins the `blockPower` test in the averaging branch, so it only has an effect when `UpperPeer` is set.

The clamps run after the ratio and before rounding, so a capped value still gets rounded. They compare against `live(Peer, Stat)`, which is the peer's own unscaled value, not the upper peer and not the averaged figure. The minimum clamp is applied after the maximum clamp. With both flags off and no rounding, the result equals the peer value exactly. There is one thing I must check. The private fixed-value constructor leaves all three bools at their default of false. If `Read` does not return early for `fixedValue`, those rows would suddenly be clamped, so the start of `Read` needs a look. I'm also updating the summary comment to describe the new behaviour.

Tests should cover these cases:
- The default flags give the same numbers as before.
- `neverLower` with value 20 and upper 30 gives 25.
- `neverLower` with value 30 and upper 20 gives 30.
- With `acceptsPeerMaximum` off and ratio 1.18, the result is held at the peer value.
- With `acceptsPeerMinimum` off and a ratio below 1, the result is lifted to the peer value.
- When rounding is on, a clamped value is still rounded afterwards.
- A `timedBlockBonus` upper of 0 still leaves the peer value alone.
- A fixed-value row is unaffected.